GetData in the WMI wrapper classes returns an empty array both when nothing matches and when the query or a property cast fails. Callers can't tell a failure from no results. Failures should reach the caller, and an empty array should mean only that nothing matched.

In PerfFormattedData_PerfProc_Thread.GetData, the catch writes ex.ToString() to stderr and then falls through to return a new empty array. That one return covers both the query failing and PopulateMembers throwing InvalidCastException. InvalidCastException happens when a property is boxed as a different type than the cast expects, for example a ulong read as uint. A real failure therefore looks the same as a query with no matches. A null return or an out flag would force every caller to change. Instead I keep the stderr write and rethrow with a bare throw, which preserves the stack trace, and drop the fallback return. The empty array then means only that nothing matched.

I'll fix the GetData summary and the PopulateMembers doc, which both describe the old swallowing. The same pattern appears across the sibling wrappers, including SCSIController, FloppyController, Binary, BaseBoard and IRQResource. They should get the same treatment, and their callers probably need a look for places that relied on the empty result. A test should pin down two cases: a cast mismatch surfaces as InvalidCastException to the caller, and a query with no matches still returns an empty array.